A fighter whose behaviour ID has no config row, such as "none", breaks when set up, so it probably cannot die and fall like other units. Also, a warrior killed during Jing Shi Yi Bang keeps its bati and no-miss flags afterwards. Both should behave normally, and a combat test should cover them.

Right now OnStart in the behaviour controller calls SetBehaviorID and then reads behaviorCfg.GetBool("no_move") to decide whether to register the movement states. With no config row, behaviorCfg is probably null, so setup fails before the state machine is filled, and the unit likely never reaches Death. I will read m_noMove instead, which SetBehaviorID sets from the config, so a missing row just means a unit that can move. I will also fix the comment. XJingShiYiBangState turns bati and no-miss on when it starts and relies on the normal finish path to turn them off. A death cuts the state short through End, so the flags and the damage_modify listener stay. I will clear both flags and remove the listener in End. Doing this in the death state instead would make every interrupting state handle it.

The test sets b1's behavior_id to "none", kills it, and checks for Death. Then it applies jing_shi to a1, waits for the JingShiYiBang state, checks that bati is on, kills a1, and checks that bati and noMiss are both off.